The POS terminal barcode-scanning form no longer builds against the current shared code. It still imports the old cells namespace and passes the message callback under a parameter name that `ShowMessage` no longer accepts. It should compile again and keep its behaviour after a failed scan.

When a barcode can't be recognised, the form hides the mask and calls `PageForm.ShowMessage` with an anonymous delegate. It passes that delegate as the named argument `DialogResultDelegate`. That delegate unlocks analysis and the edit form once the user closes the message, so scanning resumes. The parameter appears to be called `callback` now, so the named argument stops resolving. The file also still has `using JalvoRio.Cells;`. That namespace is probably gone, with shared cell helpers such as `GetViewCell` and `GetLine` now in `JalvoRio.Helpers.MyHelpers`, and nothing here seems to use it.

My fix is to drop the stale using and rename the argument to `callback`. I'll leave the delegate body alone so the unlock-after-close behaviour stays exactly as it is. Switching to a positional argument would work too, but it is fragile if optional parameters get reordered. Other callers of `ShowMessage` that use the old name still need a look. A test should confirm the project builds, and that after a failed scan the message appears and scanning resumes only once it is closed.